The NavigationProperty class does not follow the layout the rest of the codebase is moving to: its constructors and properties sit ungrouped. It should be organised into the same named regions as its sibling entity classes, so readers find members in a predictable place. Behaviour must stay unchanged.

NavigationProperty holds three delegates: SetNavigationEntity, GetNavigationEntity and SetForeignKey. It has two constructors. One takes a non-nullable foreign-key setter and maps a null key to Guid.Empty. The other stores the three delegates. Constructors and auto-properties follow one another with no grouping. Across the project, classes such as EFChangePropertyAttribute, StructuredEntity and SvSession are being split into Constructors, Properties, Methods and similar regions. This class should match so the layout reads the same everywhere.

I wrap both constructors in a Constructors region and the three properties in a Properties region. I don't reorder anything and don't touch the XML doc comment or the delegate wiring. The class has no fields or methods, so those regions aren't needed. Since this only adds preprocessor regions, no test can observe it. The existing tests of navigation and foreign-key behaviour only need to build and pass as before.